Every camera in the drawing code throws NotImplementedException. Asking for a camera's View or a perspective camera's projection fails, so nothing can be rendered through a camera. Both should work. The perspective camera's default field of view should also be sized so that a fan camera framing an avatar fills a 1x2 card with it.

Right now Camera.View and PerspectiveCamera.GetProjection both throw NotImplementedException. Every draw path that needs view and projection matrices fails on them. The camera is an Entity, and LocalToWorld on Entity is being built as scale, then rotation, then translation, composed with the parent's LocalToWorld. Given that, the view matrix is just the inverse of LocalToWorld. I'd rather get it that way than keep separate look-at data, which could drift out of step with the transform hierarchy. The projection can come from Matrix.CreatePerspectiveFieldOfView with the existing NearPlane and FarPlane fields.

The default FieldOfView is PiOver4 today. It is used as the vertical angle, and I want a view that is 2 units tall at 1.5 units away. That angle is 2·atan(1/1.5), so a fan camera 1.5 units from an avatar and 1 unit up frames it at full size on a 1x2 card. I'll document that in the field's summary.

Tests should check two things. First, View times LocalToWorld gives roughly the identity, including when the camera sits under a moved parent. Second, GetProjection matches CreatePerspectiveFieldOfView for a given aspect ratio.